Each test class in the game's test suite builds scene objects and sends taps through its own private copy of the same small helpers: creating a named GameObject with a component, making an object touchable with a collider, making a tagged button, and tapping. These copies have already drifted apart, with different signatures for the same button helper. Test authors want one shared set of scene-building and tapping helpers that every test class uses. That way a fix or change to how a tap is simulated applies everywhere, and new tests read the same way.

Right now this test class has private `Touchable<T>`, `Button(name, tag)` and `Tap` helpers. It also builds its managers with `new GameObject(...).AddComponent<...>()` in `Open`, `BannerPopup` and the title back-key test. Another test class keeps near-identical copies, plus its own `Add<T>`, and its `Button` takes a parent and hard-codes the "UIButton" tag. A battle test class has its own `Widget`, `Button` and `Set` helpers. Three slightly different dialects of the same thing are one drift away from a tap that checks the collider in one file and not in another.

The static `Launcher` class is already shared by the tests, so I'll put the helpers there and pull them in with `using static Game.Tests.Launcher`. That is better than a base test class because these classes only share static helpers, not state.

The `Tap` semantics must stay exactly as they are: assert the collider is enabled with the message "<name> takes no touch", send "OnClick", then step one frame. Tests that depend on a disabled collider rejecting the tap must keep failing the same way. `Touchable` must still add the BoxCollider before the component. I keep `Button(name, tag)` with the explicit tag, which means the world-map test in the other file now passes "UIButton" itself. `Add<T>` needs both a GameObject-parent and a Transform-parent overload, since the other file's `Add<T>` took a Transform parent. The battle file's `Widget`/`Button`/`Set` calls become `Add`, `Touchable<UIButton>` and `SetField`. Afterwards every test should behave the same, with none left defining its own copy.